The level tests' monster helper creates monsters by calling the spawner directly, and each caller passes in the team. So the tests never go through the path the game actually uses, where the server announces a monster and the program places it on the monsters' team. Monsters in the tests should arrive the way the real game brings them in.

Today `Spawn` calls `MonsterSpawner.SpawnMonster` with a generated ID and an identity rotation. It takes a team argument that defaults to 2, and several tests pass 0 to get a monster on the hero's side. That skips the message handling that real monsters go through. The team choice is also something the program should make itself, so the tests can't catch a mistake there. I'll build a `GCMobileUnionBossFightingNewMonster` from the config ID, the HP and the position, with each coordinate scaled by 100 to ints in `PosInMsg_CSharp`. I feed it, then fetch the monster back through `ActorManager.GetMonster`. Instance IDs come from a static counter starting at 7000, so they stay distinct across spawns.

The team parameter goes away, so every caller that passed 2 or 0 has to drop that argument. The one test that used a team-0 monster as an ally now feeds a `GCPlayerAppear` and gets a `RemotePlayer` instead. The HP and position now pass through the message as unsigned and truncated ints, which may change damage results slightly. One combat range's lower bound probably needs loosening, and the tests should confirm that pooled monsters still come back as the same instance.